Several outgoing requests (icon request, the shop/sell request carrying an item id, the paired-id request under kind -98 subtype 2, and the NPC request under subtype 11) pass integer-typed ids into the writer's short-field write. With the stream writer being tidied up, these must still build the same two-byte big-endian field the server expects. Narrowing from int to short should be explicit at each call.

Today these four senders in ServerMessenger hand values that are probably declared as int (iconId, itemId, first, second, npcId) straight to WriteShort. The round-trip tests for the byte stream call WriteShort with a short-range literal and expect ReadShort to return it, so I want WriteShort to mean a plain 16-bit write. An int argument then relies on whatever implicit conversion or overload happens to resolve, and that hides the narrowing. I route these call sites through an int-accepting variant, WriteShortFromInt, so the narrowing happens in one named place and the callers state their intent. The other option, casting to short at every call, spreads the same conversion across the messenger.

Ids above the short range are the edge case. The wire field stays two bytes, so I keep the truncation the field already implied and do not add range checks here. Other callers that pass ints to WriteShort probably need the same treatment, which still needs a look. A test should pin down that WriteShortFromInt emits the same big-endian bytes as WriteShort for in-range values, including negatives such as -300.